The state-graph write and visit members across the asset-extraction types cast every member to `object` (or `object?`) before handing it to `Write`, `Child` or `Created`. Examples include `InstalledPictureStore`, its nested `InstalledPage` and `InstalledMaps` types, `SpawnedObjectSheetDocument`, `EnemySheetSource` and `EndingTypewriterDocument`. The casts add nothing and make these long, repetitive members harder to read and review. I want the same members without the redundant casts. Written state, the order of fields and children, and handling of null members must all stay exactly as they are today.

Today each own-field writer in these types follows a fixed shape. It calls `__writer.Fields(n)`. Then, for each member, it calls `__writer.Field(...)` and passes most values through `__writer.Write((object)member)`. The matching visitor passes the same members to `__visitor.Child(field, (object)member)`. In `InstalledPictureStore` that covers `index`, `pages`, `tagged`, `recolourRegionMaps` and `blendMaps`. In `InstalledPage` it covers `path` and `image`, while `Size` goes through `WriteValue` and is not visited. In the `InstalledMaps` writer it covers `path`, `kind`, `maps` and `Listed`. Elsewhere the pattern is the same, with `(object?)` for nullable members such as `LookChanges` and `CorpsePictures`, and `__reader.Created((object)this)` in `EndingTypewriterDocument`.

The casts are the problem, and only as noise. The target parameters already take `object` or `object?`, so the compiler converts implicitly: a reference conversion for class-typed members, and boxing for any value-typed one. The explicit cast restates what the call already does. Across dozens of members it hides the lines that matter, which are the field identifiers and which write method each member goes through.

The one thing I have to confirm before dropping the casts is overload resolution. The cast does make a difference if `IStateGraphWriter.Write`, `IStateGraphVisitor.Child` or the reader's `Created` has any other overload that an uncast argument could bind to instead. A generic `Write<T>`, or a `string` or collection overload, would do it. With such an overload, `PercentageHeading` or `pages` could quietly route through a different path and change what gets written. I still need to look at those interfaces. If `object` is the only applicable signature, removing the cast cannot change behaviour. If it is not, I would rather leave that call site's cast in place than alter the layout. I am not weighing a helper or wrapper. Plain implicit conversion is the simplest thing that reads cleanly.

There are some edge cases. For `LookChanges` and `CorpsePictures` the `object?` cast currently also tells the nullable analysis the value may be null. Without it, the argument's own nullable annotation flows in. That is fine as long as `Write` and `Child` accept `object?`; otherwise new warnings appear. `kind` and `Role` may be value types. Implicit boxing produces the same object the explicit cast did, so nothing changes for them. Calls to `WriteScalar`, `WriteEnum<EnemyDefinitionId>` and `WriteValue` never had a cast and stay untouched. So do the `Fields` counts and the field order, which the comments in these types say must not change.

The same cleanup applies everywhere this shape appears, not just in `InstalledPictureStore`. That includes the argument-field writers in `CinematicPlacementSourceDefinition` and `EnemySheetSource` as well as their own-field writers and visitors. Whatever produces these members has to emit the cast-free form consistently, so new types do not bring the casts back. I will check every type that implements `IStateGraphNode` rather than trusting a search for one spelling, since some use `(object?)`.

For tests, the key property is that nothing observable moves. A round-trip of each affected type should produce byte-identical output to what is written now. That includes a case where `LookChanges` and `CorpsePictures` are null, and one where `kind` or `Role` holds a value type. A recording visitor should report the same children, with the same field identifiers, in the same order. For `EndingTypewriterDocument` a test should confirm the instance is still announced through `Created` before the strings are read, so the reader can resolve references back to it.